Several test classes that drive the main window each carry their own copy of the same setup and teardown. Each one backs up the user's settings file and restores it afterwards, stores a default scope, configures the application's services, opens and shows MainForm, closes it with nothing left to save, and copies the demo project to a temp file. These copies have already started to drift. I want one shared place for this so the ribbon tests and the others start and close the main window the same way. The settings file must still come back intact after every test.

RibbonJobsTests is IDisposable today. Its constructor copies ApplicationSettings.SettingsFilePath to a ".ribbontest" backup. Dispose deletes the settings file, moves the backup back if there is one, and calls ApplicationSettings.TryDeserialize. The class also defines several static helpers: Start stores a default scope when none is saved, sets up services only if ServiceProvider is null, then shows MainForm and pumps events. Close clears IsDirty on every BaseBrowser child and closes the form. Field reads a private field by reflection. Click performs a BarItem click. CopyDemoFile copies Demo.solrerel to a random temp zip. MainWindowJobsTests, MainFormInstrumentTests and ProjectUploadTests repeat nearly all of this with their own backup suffixes. That duplication is the problem. The copies have also drifted: CloseMainForm asserts the form is hidden and RibbonJobsTests' Close does not.

My plan is to have RibbonJobsTests inherit from a shared main-window test base. That base is meant to own the settings backup and restore in its constructor and a virtual Dispose, along with Start, Close, Field and CopyDemoFile. The class then keeps only its Fact methods and its own Click, which does the BarItem PerformClick followed by Application.DoEvents. I mark that Click with new because the base probably already has a member named Click. The ribbon callers should keep getting this version with the same signature. I prefer a base class over a static helper class because the backup has to be tied to each test instance's lifetime. Classes that hold their own form, such as ProjectUploadTests, then override Dispose, close their form, and call base.Dispose last so the settings come back after the window has saved them.

Other things need a look. MainWindowJobsTests should keep its Assert.False(form.Visible) check in the test itself. The base's backup file name should still not clash if test classes run in parallel. A test should show that the ribbon commands behave as before and that the settings file is back after each test.